The content loader that reads category data (language, names, info text, word lists, image URLs) from the downloaded JSON and from locally cached files casts every JSON value to `string` explicitly. The casts are noisy, repeated dozens of times, and make the loading code harder to read and maintain. Please tidy these value reads so each JSON field is taken directly as text wherever it goes into a string variable, array slot or string parameter. Nothing should change in behaviour: the same languages, category names, info, words, image paths and cache locations must result, both online and offline.

Today every place in `ContentManager` that reads a field from a `JSONNode` wraps it in `(string)`. That happens in the download callback that builds a new `Categories` entry from `jsonData["Language"]`, in `ProcessDatas` for the language, words and `ImageURL`, in the image-fetch path that saves the image and builds a `Category` from `Name` and `Info`, and in `LoadLocalDatas` for words, the image file name, `Name` and `Info`. The loading logic, the ordering assumptions and the online/offline split are all fine. The complaint is only about readability.

The casts are probably redundant because the JSON node type converts to `string` implicitly. I still need to check that the JSON library defines that conversion as implicit. If it is explicit only, dropping the cast will not compile, and the cleanup stops there. If it is implicit, `(string)node` and an assignment of `node` to a `string` target call the same user-defined operator. So missing keys, nulls and empty values come out exactly as they do now.

I only drop the cast where the target is clearly typed as `string`. That covers the `categoryLanguage` and `imageURL` variables, the `string[]` slots for words, and the arguments to `CheckAndSetCategoryLang`, `LoadLocalDatas`, `SpecialCharacterFixer.Instance.FixString` and the `Category` constructor. For each of those I need to confirm the parameter really is `string` and that there is no overload taking `object`, a generic or a `JSONNode`. Otherwise overload resolution could quietly pass the node itself instead of its text. That would change behaviour without a compile error.

The places I am less sure about are the string concatenations that build `filePath`, such as `"/" + (string)parsedJson["Language"] + "/"`. With `+`, the compiler may choose the `string + object` form, which calls the node's `ToString()`. That is not necessarily the same as the implicit conversion, and it may produce serialized JSON text with quotes. A quote in the folder name would break the cache path. So I keep the explicit casts inside those concatenations rather than risk a different path. For the same reason I do not switch reads to `ToString()`. A `.Value`-style accessor, if the library has one, would also work, but it adds its own noise. It would also mean checking that it matches the conversion operator on null or missing nodes, so the bare implicit read is the simplest like-for-like option.

Edge cases follow from the above. A missing `Language` key must still reach `CheckAndSetCategoryLang` with whatever value the cast gave before, so the ENG fallback still fires. Missing `Name` or `Info` must still produce the same `Category` values. Word arrays must keep their length and order. `FixString` must receive the same input, so saved image names and the version key built from `catLang` plus the fixed name do not change. If they did, existing caches would be orphaned.

A test should load a known language file online and then offline. It should assert that the language assigned to each `Categories` entry is unchanged, that each `Category` has the same name, info and words, and that the cache paths and image file names are byte-identical to before. It should include a file with an unknown or missing `Language` and a category missing `Info`, so the fallback and missing-field behaviour are pinned.